The vitals edit screen (VitalwerteEditFragment) no longer builds against the current shared framework. Its view registration still uses enum member names that the framework no longer defines, the base class is referenced through an old namespace path, and the file imports namespaces that are gone or unused. The screen should compile and register for every device form and platform again, as it did before.

The fragment registers itself as "VITALWERTE_EDIT" using DeviceFormEnum.AnyScreen and DevicePlatformEnum.AnyOS. It derives from the fully qualified Zendanix.Belmerel.Xam.Mobile.EDKMFragmentBase. Other Droid views are moving to the current vocabulary. The new AboutActivity and MandantSelectActivity register with DeviceFormEnum.All and DevicePlatformEnum.All, and the phone fragments use DevicePlatformEnum.Android. Those phone fragments also name EDKMFragmentBase unqualified from DORRIVIK.Droid. So I map AnyScreen and AnyOS to All. That keeps the intent that this screen applies everywhere and does not narrow it to Phone or Android. I refer to the base class by its bare name, the way the sibling fragments do.

I also drop imports that point at the old Xam namespaces or are simply unused here: ViewPager, Shared.BO, the Xam and Xam.Mobile namespaces, SfDataGrid, Shared.PDF, Preferences and Speech. Before removing each one I still need to check the file body for a type that depends on it, especially anything from Shared.BO or SfDataGrid. The build is the real test. Beyond that, registration for "VITALWERTE_EDIT" should resolve this fragment on both phone and tablet forms.